Two image keys in the message list are opaque strings: the attachment status icon and the task-item icon. This makes it hard to tell which icon is which when maintaining the list view and the image list. Both should have readable, descriptive keys, and the icons should still display exactly as they do now.

Today ConfigureColumnImages sets fromColumn.ImageKey to an unreadable key. GetStatusImage returns that same key when _al.szATTSTAT is "R". It returns another opaque key for items whose szTYPE contains "IPM.Task" or "IPM.Tkck.RTask". Other keys already follow a readable pattern, like "ipm.option" and "IMAP". I'll rename these two to "attachment" and "ipm.task" to match. The lookup is purely by string, so every place that uses a key has to change together. A missed spot just shows no image, with no error.

The messageImages list where the bitmaps are added must get the same two new keys. I'll leave the other opaque keys alone, such as toColumn's, because their meaning is unclear to me. It's worth searching the project for any other use of the old strings. A test should check that an attachment item and a task item each resolve to a key present in messageImages.